The settings source-name logic and the model source loader each decide for themselves whether an address is a local folder, either a rooted path or a file: URL. The two copies can drift apart, so the name shown for a source could disagree with how it actually loads. There should be one shared rule.

SourceName trims the URL and its trailing slashes. It turns a file: URL into a local path through Uri.LocalPath, and if the result is rooted it returns the last path segment, or the whole value when that segment is empty. ModelSourceClient.LocalPath already does the same file:-or-rooted test, but it takes a ModelSource, so SourceName cannot call it with a bare string. I want the client's helper to take an address string, with LoadAsync passing source.Url. SourceName can then ask it for the local folder and take Path.GetFileName of that, falling back to the folder itself.

An alternative is to move the check into SettingsService and have the loader call it. But the loader owns the meaning of "local source," so the helper stays there. The helper trims again, which does no harm. SourceName still trims trailing separators before the call, so a path like "C:\models\" still yields "models". A test should cover a file: URL, a rooted path with a trailing slash, and a drive root, where the name falls back to the path. It should also check that http URLs still return null from LocalPath and keep going down the URI branch.